When a request hits a stale QuickBooks session, our import code ends the session held in the shared QBSessionTicket and opens a new one with qbFileOpenDoNotCare. The new ticket is used locally but never stored back. Any later recovery then tries to end the old ticket, which is already closed, while the live session is never ended by that path. This happens across many import streams, both QuickBooks and QuickBooks POS. After each reopen, the shared ticket should name the session that is actually open, so the next end-and-reopen closes the right one.

In this file, several methods share a recovery block. Inside a try, it calls QBRequestProcessor.EndSession with CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare) and stores the result only in a local variable, ticket. One variant sits in an if/else instead of a try/catch, and it has the same gap. After any of these blocks runs, the singleton still holds the ticket that was just ended, and the local ticket is the only reference to the open session.

This is the cause of the problem. The next time any code in the process takes this path, EndSession receives a dead ticket. That probably throws, and the surrounding catch swallows it, or a matching catch logs it. Either way the real session stays open, and BeginSession is called again on top of it. A comment in another affected file describes the same behaviour outright: the returned ticket is not written back, so later calls still end the older ticket.

The smallest fix is to assign the new ticket to CommonUtilities.GetInstance().QBSessionTicket right after each BeginSession, inside the same try. If BeginSession throws, the assignment is skipped, and the singleton keeps the old value instead of taking a half-made one. I could move end-and-reopen into one helper on CommonUtilities that updates the ticket itself. That would be cleaner, but these blocks differ across files. Some call QBPOSRequestProcessor.BeginSession(QBFileName) with a session ID, some use the fully qualified Interop.QBXMLRP2Lib.QBFileMode, two paths set `result` rather than `ticket`, and the catches do different things. A one-line write-back at every site leaves the local control flow exactly as it is and can be reviewed easily. I keep the existing EndSession-then-BeginSession order as is.

There are edge cases. If EndSession throws, BeginSession never runs, so nothing is assigned, and that is the same as today. The POS paths store their session ID in the same QBSessionTicket field, so they get the same write-back. Whether mixing QuickBooks and POS tickets in one field is correct still needs a look, but I am not changing it here. One file opens a session directly with BeginSession and ProcessRequest outside any try. That one should also record its ticket, because the next recovery elsewhere will try to end whatever the singleton holds. The explanatory comment in the file that described the old behaviour has to be updated to match. Other streams that are not in this batch probably follow the same pattern and need the same line, so I will search for every BeginSession call.

A test should stub the request processor so BeginSession returns a distinct ticket on each call. It should trigger the recovery path twice and check two things. QBSessionTicket must equal the latest ticket after each call. The second EndSession must receive the first new ticket, not the original one. A second case should make BeginSession throw and confirm that QBSessionTicket is left unchanged.